The property setters that rewire event handlers when a control, timer or background worker is replaced keep their delegates in locals named obj, obj2 and obj3. Reading a setter gives no clue which local is the LostFocus handler and which is the MouseClick, MouseLeave or RunWorkerCompleted handler. So a wrong pairing, such as detaching one handler and attaching another, is easy to miss in review. I want every such local to say which event it serves, across this form and the other forms built the same way. Runtime behaviour must not change.

Each setter in this class follows the same pattern. It builds one or more delegates from method groups and reads the current backing field into a local. If that local is non-null, it unsubscribes the delegates. It then stores the new value, re-reads the field and subscribes the same delegates if the new value is non-null. The delegates sit in locals called obj, obj2 and obj3. This applies to the five TextBox_Tires_Markup setters, LinkLabel_SwitchBack, Button_TiresMatrix, Button_PartsMatrix, both BackgroundWorker setters, Timer_HideMatrix and Timer_PerformCLick_PartsMatrix.

The logic works. The problem is only legibility. In Button_TiresMatrix, three EventHandler locals of the same type go to MouseEnter, MouseLeave and Click. With numbered names, nothing but position tells a reader that obj2 belongs to MouseLeave. If someone later swapped obj2 and obj3 in one of the lines, the code would still compile, because the delegate types are identical. Names that state the event make that kind of slip visible. The comments above the setters already talk about "both delegates" and "three handlers", so the names should carry that meaning as well.

I am keeping the structure and only renaming the locals. Each one becomes lostFocusHandler, mouseClickHandler, mouseEnterHandler, mouseLeaveHandler, clickHandler, linkClickedHandler, doWorkHandler, runWorkerCompletedHandler or tickHandler, according to the event it is bound to. One alternative is to drop the locals and write the method group directly in each -= and += statement. That would also work, because delegate equality compares target and method. But the comments in the TextBox_Tires_Markup5 setter explicitly describe building the delegates first and reusing them, and I don't want to rewrite those explanations. Another option is a shared helper that swaps handlers generically, but that changes a dozen setters for a naming problem. A plain rename keeps the work mechanical and easy to review.

I need to check a few edge cases. The new names must not clash with anything else in scope. The setters already use locals named after the field, such as textBox_Tires_Markup and button_TiresMatrix, and none of those end in "Handler". A method or field in the class with the same name as a new local would be shadowed, so I will check the class members for that. Every use of a renamed local has to be updated on both the -= and += lines. If one is missed, the build probably fails because the old name no longer exists. The null checks and the order of detach, assign and attach stay exactly as they are. So assigning null still only detaches, and assigning the same instance still detaches and reattaches, leaving a single subscription.

The same obj naming appears in setters on other forms in the project, including menu items, save buttons, a panel's Paint handler and another background worker. Those get the same treatment, so the convention is uniform. Some of those setters work on the field directly rather than through a local copy, and the rename should leave that shape alone. Other forms not yet converted probably follow the same pattern and still need a look.

Because nothing should change at runtime, a test should pin down the setter contract rather than the names. Take one setter such as Button_TiresMatrix. After the property is replaced, clicking the old instance should not invoke the form's handler, while the new instance should invoke it exactly once. Setting the property to null should leave no handler on the previous instance. Assigning the current instance again should not double-fire. A similar check for a BackgroundWorker would confirm that the completion handler stays attached only to the current worker.